The generated AST node code carries casts that add nothing, such as casting a keyword to object before a null check in OraGeneralSetFunction.Copy. They make the code harder to read and review. I want these redundant casts gone across the Oracle AST sources, with every node behaving exactly as it does now.

In OraGeneralSetFunction.Copy, the keyword argument is cast to object before it is compared with null. If the caller passes nothing, this.Keyword is used; otherwise the new keyword is used. Lpar and Rpar always come from the current node. The cast looks like noise, the same as the other redundant casts being cleaned up elsewhere, such as the explicit Sequence cast on a null name list and the casts in the OraCompositeHashPartition constructor. I will compare keyword directly with null and leave the rest of the call as it is.

One point still needs a look. Dropping the object cast means the comparison now goes through any != operator that OraAggregateFuncKeyword defines, instead of being a plain reference check. If that type has such an operator, I need to confirm it treats null the same way. The type is probably a class, since a boxed struct could never equal null. A test should check three things: Copy with no arguments keeps the original keyword and the other members; Copy with a new keyword swaps in only that keyword; and Lpar and Rpar are reused either way.